The port list can fail while it is being refreshed. The refresh also runs on the port mapping thread, and if the program adds a port at that moment, the routine that marks which known ports are present can throw instead of finishing. It should list the present ports reliably regardless of when ports are added.

Right now mark() loops straight over d.Values. For each known portd it sets present when SerialPort.GetPortNames contains the port, or when the port starts with "/" and that file exists, and it collects the present ones in a list. mark() also gets called from the port mapping thread. If another thread adds to d during that loop, the dictionary's enumerator probably throws because the collection changed. Taking a snapshot with d.Values.ToArray before looping means the loop walks a fixed array, so a concurrent add no longer breaks the enumeration. A port added mid-refresh just misses this pass and gets picked up on the next one.

I'd rather do this than lock every writer to d. Locking would mean finding each place that adds ports, which I still need to check. The copy itself still reads d while another thread may be writing, so the window shrinks but doesn't vanish. Properly closing it would need a lock or a concurrent dictionary. The doc comment should say mark() runs on the mapping thread and works on a copy. A test should call mark() while another thread keeps adding entries and check that it never throws.